The stash window hard-codes its page count and slot count in the loops that allocate pages and draw the current page. If either size is later changed in one place, the loops silently drift out of sync. They should follow the actual bag sizes so that resizing stays consistent.

Right now the setup allocates bag as three pages, then fills them with a loop that counts to a literal 3, each page getting 30 ItemClass slots. Later the drawing code walks the active page, bag[bagNumber], with another loop bounded by a literal 30. Both numbers duplicate the sizes used at allocation. If someone grows the page array or changes the slots per page, these loops either skip pages or slots, or index past the end and throw. I'm bounding each loop by the array it actually iterates: bag.Length for pages and bag[bagNumber].Length for slots.

I'm not adding named constants. Reading the length from the arrays keeps each loop tied to what it indexes, even if pages ever end up with different sizes. bagNumberMax still limits which pages can be reached, and I'm leaving it alone. Other loops in the file that use 30 probably need the same treatment, so they still need a look. A test should check that drawing each reachable page touches exactly its slot count.